Editing a chart template splitup row, or most other entity view models in the common ViewModelBase namespace, does not mark the screen as having unsaved changes. A user can change the cost, rank, nationality, seniority, contract length, description or inclusion flag and then navigate away or close. No save prompt appears, and the edit is quietly lost. Every property that writes through to the underlying entity should register the view model as dirty, the same way user edits are expected to. That way the save and discard logic treats these edits like any other.

Right now each property setter in this view model has the same shape. It checks whether the incoming value differs from the current one. If it does, it writes the value to the matching field on Entity and calls RaisePropertyChanged with a lambda for that property. That is all it does. The UI updates, but nothing tells the dirty-tracking machinery that the record changed. This covers CtsCode, CostSplitupId, ChartTemplateSplitupDesc, BudgetCrewComplementId, AccountId, SenorityId, SenorityYear, RankId, NationalityId, RankDescription, NatDescription, ContractLength, RankShortCode, IsTemplateIncluded, ChartTempSplitupSequenceNo, CtsIsAfterOverlapPercentage, ChartTemplateDesc and Cost. Every one of them changes the entity without flagging it.

The cause is simple. Raising PropertyChanged only serves binding. It does not tell the base class that the model is modified. The base already has AddConditionalIsDirty, and I intend to call that after the notification in each setter. Because it is "conditional", it probably decides for itself whether the change should count, for example ignoring writes during loading or initialisation. The setters then don't need to know about lifecycle state. I still need to check what condition it applies, so that populating the grid from the database does not flag every row as dirty.

I considered one alternative. I could hook dirty marking into RaisePropertyChanged itself, or into a PropertyChanged handler in the base. That would fire for computed and display-only properties too, and for notifications raised for unrelated reasons. Neither of those represents a user edit. Putting the call explicitly in each setter that mutates Entity keeps the rule exact: only a real write to persisted data counts. It also matches the existing per-setter style. The same single call goes into the setters of many sibling view models (DmId, AfmId, CurId, PosId, CoyId and others) and into AuxiliaryDetail in the wizard pattern base. The behaviour then becomes uniform instead of depending on which screen the user is on.

For edge cases, the existing inequality guard means assigning the same value still does nothing. So re-setting a field to its current value does not mark the row dirty, and that is the desired behaviour. A value changed and then changed back will stay dirty, because nothing compares against an original snapshot. I accept that; it is what the rest of the codebase does. Ordering matters a little: I call the dirty marking after RaisePropertyChanged. If IsDirty is bound to a save button, listeners then see the new value before the dirty flag flips. I should also confirm that the derived description fields, RankDescription and NatDescription, are not set as side effects of selecting RankId or NationalityId during load. If they are, the conditional check has to cover that path.

Beyond this class, the other view models that inherit from the same base need the identical treatment. I should also sweep for any setter in these classes that writes to Entity and still lacks the call, so that no field is silently exempt. Anything that resets dirty state after a save is probably fine as it stands, but it is worth a look.

A test should construct the view model with an entity in its loaded state and assert it starts clean. It should then set Cost, or any other property, to a different value and assert the view model reports dirty. Setting a property to its existing value should leave it clean. The test should also check that populating properties during the initial load does not make it dirty, whatever condition AddConditionalIsDirty enforces. Running one such check per property would catch a setter that was missed.